The updater works out whether a file was replaced or added by matching hard-coded suffixes such as " successfully replaced." against the result text of each update. If that wording changes in one place, the count of updated files quietly goes wrong. The check should stay in step with the messages automatically.

Right now the update loop calls u.DoUpdateIfNeeded() and increments _nFilesThatHaveBeenUpdated when the returned string ends with the literal " successfully replaced." or " successfully added.". Those suffixes are duplicated from wherever SwUpdate builds its messages. Nothing ties the two together, so a reworded message would silently stop being counted. I want the suffixes defined once, as SUCCESS and SUCCESSADD on SwUpdate, and compared against here. In SwUpdate I am also turning the up-to-date message into FileName + UP_TO_DATE so all outcomes follow the same pattern. The places that still build the replaced and added messages need a look so they use the same constants. Otherwise the count breaks anyway. This is a refactor, so I am keeping the Substring-based comparison.

One edge case needs a check. Substring with a negative start throws if sMsg is shorter than the suffix, so any short result message from DoUpdateIfNeeded needs a look. EndsWith would avoid that, but I am leaving the logic as it is for now. I am also dropping the redundant double casts in the progress calculation. The 75.0 literal already forces floating-point division, so the result should not change. A test should confirm that a replaced file and an added file each increment the counter once, and that an up-to-date file does not.